The console harness prints the player's books, door keys, drawer keys, health, time scale, visible prompts and GUI labels after each input line. It says nothing about the door, so I cannot tell whether an interaction really opened or closed it. Each report should also say whether the door is currently opening, closing or standing still, so door behaviour can be checked from the transcript.

Setup adds an Animation to the Door object and registers two clips, "lodaUt" and "lodaIn", each with length 1. OpenCloseObjects probably plays these to open and close the door. The Animation is only a local inside setup, so the per-line report can't reach it. The report prints counters, health, time scale, the shown prompts and labels, but nothing about the door. The simplest fix is to promote doorAnimation to a static field next to books, keys and health, and assign to it rather than declaring a local. The report can then ask IsPlaying for each clip.

I'm reading the clip names as "lodaUt" meaning opening and "lodaIn" meaning closing; that mapping is my guess and still needs confirming in OpenCloseObjects. If neither clip is playing, the door is "still". The door state goes at the front of the existing "shows:" line rather than on its own line, to keep output compact. Tests should pin down that pressing interact with a key reports "opening", and that a later step reports "closing" or "still" as expected.